When the service's log file at d:\MouseService.txt cannot be opened for writing, for example because a folder sits at that path, the mouse reconnect does not happen. Logging is incidental, so a log that cannot be written should not stop the mouse from coming back after it is unplugged and plugged in again.

In installDriverTimer_elapsed, the first thing the handler does is construct a FileStream on d:\MouseService.txt with OpenOrCreate and Write access. Everything after that depends on the StreamWriter wrapped around it. If the path is a directory, or access is denied, the constructor throws. The rest of the handler, including the reconnect work, probably never runs. I want to catch only IOException and UnauthorizedAccessException and swap in Stream.Null. The StreamWriter, the Seek to the end, and the writes after it then keep working as no-ops, and I don't need to guard each write separately. Any other exception type still propagates.

For the test, I extend the existing ServiceTests scenario. I delete the log file and create a directory of the same name. Then I unplug, wait, plug back in and send a report. The vmulti log should gain the Mouse("02") entry at index 4. That shows the reconnect went ahead without a writable log.